The touch and tilt handling in the input manager is hard to follow because its locals are single letters: n for a finger position, u and a for directions, i for a speed fraction, r for a tilt angle. Two of the movement branches also declare a position variable that is never read. I want these locals to have names that say what they hold, and the dead declarations gone, so the control code is easy to review and change. Input behaviour must not change: the same movement and charge signals should fire with the same values.

The input manager turns touch and gyro input into calls on SignalManager. In the pad scheme, the finger's x position is compared with PAD_CENTER_X times the screen width, plus or minus HORIZONTAL_BUFFER, to send a full-speed move left or right. In the swipe scheme, a quick release (m_currentTime under SWIPE_TIME_THRESHOLD) that has travelled at least MIN_POS_DELTA from m_centerPos sends Charge with the normalized offset. While a finger is held, the horizontal offset from m_centerPos divided by MAX_HORIZONTAL_DIS becomes a sign and a clamped magnitude for HorizontalMovement. The gyro path reads the z Euler angle and maps it past 90 ± BUFFER_ANGLE toward MAX_ANGLE or MIN_ANGLE into a clamped fraction.

The logic is fine. The trouble is that every one of these values sits in a one-letter local, and the same letter means different things in different places. In the charge branch n is a position and u a direction vector. In the held-finger branches i is first a signed ratio and then a 0–1 magnitude, and a is an int sign. In the gyro code r is an angle. Both held-finger branches also declare n from currentFinger.position and never use it, because the next line reads currentFinger.position.x directly.

I will rename by meaning: position for finger positions, direction for both the charge vector and the integer sign, speedPercent for the ratio that is later clamped, and angle for the gyro reading. I will delete the unused n declarations outright rather than rename them, since a named but unused local is still misleading. I thought about sharing one helper for the duplicated held-finger computation, but that would change structure as well as names. I am keeping this to renames so that it is obviously behaviour-neutral. Dropping the dead read of currentFinger.position has no side effect, since it was only assigned.

The main risk is C# scoping. A local cannot share a name with one in an enclosing scope of the same method. direction is a Vector2 in the charge branch and an int in the held-finger else branch. Those are sibling blocks, so that is legal, but I need to check that nothing further up the method already declares direction, position, speedPercent or angle. The same applies to the gyro if/else pair, which each declare speedPercent. Fields here use the m_ prefix, so clashes with members are unlikely, but the compiler will confirm it.

This fits a wider naming cleanup. Other classes get the same treatment: Stoping becomes Stopping, ApplyExplsionForce becomes ApplyExplosionForce, and locals such as go, ss and bc2 get real names. Those changes touch private members and locals. No other file can call a renamed method, since both are private. Nothing in InputManager's public surface changes.

A test should pin down that outputs are unchanged. For given finger positions relative to m_centerPos and MAX_HORIZONTAL_DIS, HorizontalMovement must receive the same sign and clamped magnitude as before, including offsets past the maximum that clamp to 1. A swipe shorter than MIN_POS_DELTA must not fire Charge, and a longer one must pass the same normalized vector. For gyro angles on each side of 90 ± BUFFER_ANGLE, the directions must stay -1 above and 1 below, and the fractions must clamp to the 0–1 range. Recording these before and after the rename, together with a clean compile, is enough.